The UI test helper that waits for a window of a given type and acts on it can only pick the first visible window of that type. A test that has to answer a message box cannot tell it apart from other visible forms. Tests need to target a specific window, for example by its runtime type name, so that multi-step dialog flows can be scripted reliably.

Today GdyOkno<T> starts a timer with a 50 ms interval. On each tick it takes the first form in Application.OpenForms that is of type T and visible, stops the timer, and runs the action. That is fine for concrete form types like FrmParamKasy. A new test of the "open report" flow, though, has to answer a Yes/No question, and the message box type is not reachable by name. The only way to wait for it is T = Form, and then the first visible Form would be whatever main window is already open. The helper needs a way to filter the candidates.

I'm adding an optional Func<T, bool> warunek, defaulting to null, that is checked together with Visible inside the same FirstOrDefault. Callers that pass nothing behave exactly as before. I prefer this to a separate overload or to matching by type name inside the helper, because a general predicate also covers other cases later. The new test should show that the question box, picked by p.GetType().Name == "MessageBoxForm", is answered with Yes and that its error accessor returns null, while the other nested windows still work with no condition.